The printer output options are named inconsistently from report to report (PrintReport, Laser, LocalPrinter, Preview, SaveToFile and so on). Reports should use one small, consistent set of printer, file, screen and email choices, so the output dialog and each report agree on the chosen destination.

This report's OutputOptions getter returns PrintReport | Laser | Email when isFromTab is set, which the comment says means it was opened from the Document Tracking tab. Otherwise it returns the same set plus Screen. PrintReport and Laser are two of several names that all mean "send to a printer". Other reports spell that choice as Print, printer, PrintOutput or PrintToLetterQuality. Switch statements, such as the ones that dispatch on OutputTo, then depend on whichever spelling each report happens to use. The enum is being reduced to a few members, so every report has to move to Printer, File, Screen and Email together. Every place that still uses an old name will then fail to compile, which shows me what is left to change.

Here, both printer members map to Printer. Printer ends up OR-ed with itself, which has no effect on the value but is redundant and could be tidied. The branch logic must not change: the tab path still offers no Screen option. A test should check both branches. When isFromTab is true, the result should have Printer and Email but not Screen. When it is false, it should have Printer, Screen and Email. Some callers check OutputTo with HasFlag, so those tests should also confirm that Printer is still detected as a flag.